The group properties dialog and the rest of the device administrator now work on the managed PageMaster objects, but a directory group can only hold devices there. Group-in-group membership cannot be read or saved, a group cannot be deleted, and the GroupRestrict preference cannot be checked or stamped because no single directory attribute of a group can be read or written. Groups need to show and keep their member groups, and be deletable and have individual attributes read and set, as devices already can. Member entries the tool does not manage must be left alone.

Today the managed Group knows its CN, parent DN and device membership. When ADWrite runs, it adds the distinguished name of each device that has one to the entry's "member" property. The nearby lines that I expect prune stale device members are worth a check. Nothing on the group models other groups as members. The dialog that is being moved off the native CGroup pointer needs that, and so do the helpers for GroupRestrict. The device class already has a delete that returns an HRESULT and, alongside this work, a single-attribute setter. Groups lack both, so the callers cannot treat the two kinds of object alike.

I will give the group a list of member groups and a parent group id. Every group read from the directory is a top group, so the id is 0 there. The list starts as null, and null has to mean "not read yet" and not "no members". A caller that never opens the membership view must not wipe the nested groups on save. So ADWrite touches group members only when the list is non-null. ADReadMemberGroups fills the list from the entry's "member" values. It keeps only those that groups.ADFindByDN resolves to a group in the database, and it leaves the list empty when the group does not exist in the directory yet.

When writing, I will remove from "member" only the values that resolve to a database group, then add the DNs of the current list. Members the database does not know about survive, such as foreign groups, users, or groups outside the loaded root. Removing while enumerating the property collection is risky, so I copy the values into an array first and enumerate that snapshot while removing from the property. Rebuilding the members is simpler than working out a difference, and it mirrors how devices are handled. One edge case to watch is a member group whose DN is still empty because it has not been created yet. Unlike the device loop, I am not guarding that case, so callers should create groups before they become members.

ADDelete and ADSetProperty copy the device versions. They return 0 or the HRESULT of the exception through Marshal.GetHRForException, so the UI can report one number. ADSetProperty reuses ADSetPropertyString and commits. ADGetProperty returns the first value when the attribute is multi-valued (an object array) and the string otherwise, or null when it is absent. It does not check ADExists itself, so IsGroupRestricted checks existence before it calls it.

Tests should pin down several things. A save with memberGroups still null leaves nested members untouched. After a read followed by a save, the membership is unchanged. A member DN the database does not know survives a save. Removing a group from the list drops only that group's DN. ADGetProperty returns the first entry of a multi-valued attribute and null for a missing one. ADDelete on a missing object returns a non-zero code and does not throw.